The resolver class for our GraphQL queries is full of methods that put a value into a local called `result` and then return it on the next line. Other spots do the same thing through names like `result2`, `newPin`, `user2` and `existingRoles`. These temporaries add nothing and make the methods longer and harder to scan. I'd like them tidied up so each method returns its expression directly. Every query, cache key, permission filter and log message must behave exactly as it does now. This is a readability cleanup only.

Many query methods in this resolver class follow the same pattern. `OnboardingsVersion`, `OnboardingsAndDrafts`, `OnboardingStep`, `ApplicationSettings`, the inner cache lambda that merges database users with LDAP users, and the method that builds `GenericGQLResult<AspNetUser>` all compute a value, store it in `var result`, and return it right away. The spaces loader goes one step further. It copies `spacesQuery` into `result`, logs `result.Count`, and returns `result`. So `result` is just a second name for the same list. None of these locals is changed before the return, and only the spaces loader's `result` is read more than once.

The fix is to return the expression itself, or in the spaces case to log and return `spacesQuery` directly. I could instead rename each local to something more descriptive. That would still leave a variable that exists only to be returned, so inlining is simpler. The one place where the order of work matters is `OnboardingsAndDrafts`, where `.ApplyCurrentUserPermissions(dbContext, memoryCache)` is chained onto the cache call. The chain stays as it is, and only the assignment and the separate `return` go away. `OnboardingStep` returns an `IQueryable`, so it stays deferred either way. Returning the `Include("Onboarding")` expression directly does not make it run any earlier.

I should check a few edge cases. In the spaces loader the log line has to stay before the return and still report the count of the loaded list. In the users method, the object initializer with `Skip(skip ?? 0).Take(take!.Value)` and `TotalCount = users.Count` moves into the return unchanged, so paging and the count still come from the same `users` collection. Cache keys passed to `CacheManager.GraphQLWithMemCache` keep exactly the same strings.

Some related files need the same treatment. In the permissions extension methods, `result2` gets inlined in both the `IQueryable` and `List` versions, and the list version keeps its `.ToList()`. The user id lookup there calls `.ToString()` on a value that is already a string, so I can drop that call and keep the `?.` and `.ToLower()` unchanged. In the account controller, `newPin`, `user` and `user2` are only temporary steps toward `request.PIN` and `foundUser`. `createdRole` is assigned but never read in the shown code, though I should check the whole method before deleting it. `existingRoles` is copied straight into `roles`, so the query result can just be named `roles`.

Since nothing is meant to change behavior, tests should confirm that the outputs are identical. `OnboardingsVersion` should still sort by major version and then minor version, both descending. `OnboardingsAndDrafts` should still apply per-user permissions. The paged users query should return the same `Result` slice and `TotalCount` for given `skip` and `take` values. The permission filters should keep returning the same onboarding and space ids for the same user. A clean build plus the existing query tests should cover this.